Renaming a motion element by Id through SaveMotionElement, or deleting one with DeleteMotionElement, only checks that the element exists. Nothing ties the element to the caller's organization, so a manager in another organization who knows the Id can rename or delete it. Both calls should answer NOT_FOUND for an element whose brand kit does not belong to the caller's organization, exactly as for an Id that does not exist. Owners must still be able to rename and delete their own elements.

Today both paths call FindRow on HWS_APP_VIDEO_STUDIO_MOTION_ELEMENTS with the parsed Id and throw NOT_FOUND only when it returns null. The rename path then updates just the Name column, and the delete path goes straight to DeleteRecordById. Motion elements probably carry no organization of their own. What places one in an organization is its BrandKit column, and I expect FindRow on HWS_APP_VIDEO_STUDIO_BRAND_KITS is already limited to the caller's organization. I still need to confirm that in FindRow before relying on it.

So in both places I keep the row that FindRow returns, using a pattern match instead of a null test. Then I look up its brand kit with GuidOf(row, "BrandKit"), and if that is null I pass Guid.Empty so the lookup fails. Whether the element is missing or its kit is out of reach, the result is the same NOT_FOUND on "Id". That way the reply does not show whether the Id exists somewhere else. I chose this over a new organization-scoped query for motion elements because it reuses the scoping the brand kit lookup already has and adds no new query. The comment above the rename branch should also say that the element must exist in a brand kit of the caller's organization.

The test belongs in BrandKitTests, after maya creates and renames "Glow". It should check that otto, a manager in another organization, gets NOT_FOUND from both SaveMotionElement with the Id and DeleteMotionElement. After that, mark's later list and maya's later delete should still succeed, which shows otto's calls changed nothing.